Several test classes each carry their own copy of the same helpers. There is a "start Main with a device plugged in, poll, then tear down" wrapper, a pump-until-condition loop, a find-control-by-name helper, and a way to read what a dialog said. The copies have already drifted apart: one forgets to take the form's handle before starting polling, and one waits with a fixed loop instead of a bounded wait. Dialog watching also records only a title for Mono's message boxes, not their text. The shared test helpers should offer these pieces once, and the recorded dialog text should be the real message.

Today the shared `Ui` helper offers `Run`, `Click`, `Call`, `Get`, `Pump` and `Load`, plus the `Device.Plug/Unplug` pair and the `Dialogs` watcher. Everything above that is redone per test class. One class has a private `WithDevice` that plugs the device, creates Main and a `Dialogs`, forces `main.Handle` so the polling thread's `BeginInvoke` has a target, clicks `Main_Load`, runs the body, then unplugs, stops polling and disposes. It also resets `ApplicationConfig.Skpkl/UkeyKl` at the end. Another class has a `WithCompany` doing nearly the same, but it never touches the handle and it waits with a hand-rolled 100×100 ms loop. `Until` lives privately in one class and `Find` in another. The article tests even wrap `Dialogs` with their own `Said` function, because `Dialogs.Shown` records `form.Text`. For Mono's MessageBox that is the title, not the message, so the real text has to be fished out of the private `msgbox_text` field.

So the need is consolidation, plus one real defect in `Dialogs`. I'll add `Ui.WithDevice(string[] device, Action<Main, Dialogs> body)`, taken from the more careful copy: handle first, `Main_Load` rather than `Load` so polling runs, and cleanup in a `finally` that unplugs before `StopPolling`. Unplugging first means the poller's last look sees no device. The password reset stays in the class that needs it, wrapped around the shared call. It is that class's concern, since typing passwords is what it tests, and other callers shouldn't inherit it silently. I'll also add `Ui.WithMain` for the common case of a loaded Main with dialogs watched but no polling, built on `using` since nothing needs ordering there.

`Until`, `Find` and a small `Tab(main)` (the selected tab's name of `MainTabControl`) move into `Ui`. `Until` keeps its bound: it pumps 50 ms at a time until the condition holds or 15 s pass. It does not assert. Callers still assert afterwards, so a timeout shows up as a normal failure rather than a hang. `Device.Read(main, name, taxNo)` covers the J7 path of plugging a disk with a password and calling `GetSKPBaseInfo` directly. The caller still owns unplugging, and the doc comment says so.

For `Dialogs`, rather than keep `Said` as a separate helper, I'll put the same lookup inside the recording itself. It prefers `MsgBox.msgStr`, then the `msgbox_text` field if the form's type has one (it's read by reflection per form type, so on a runtime without that field it just falls back), and finally `form.Text`. That way `Shown` is useful everywhere, and the article tests can drop their `Answer` wrapper and read `dialogs.Shown`. Those tests will need their expectations checked against the new "Type:text" entries. The class summary should describe the new fallback order.

Callers to update: the device tests' `WithDevice` becomes a thin wrapper, and their `Until` calls become `Ui.Until`. `WithCompany` looks up the company name first, then calls `Ui.WithDevice` and waits on `dtSkwContract` inside the body. The article tests use `Ui.Find` and plain `Dialogs`. Unused `using` directives go. Other test files probably have similar copies worth a look.

Tests to pin down: a Mono MessageBox shown under `Dialogs` records its message text, not its caption, and a `MsgBox` still records `msgStr`. Device tests still see the sidebar go to "---" after unplugging, which exercises `Until` and the cleanup order. `WithCompany` tests still identify the company now that the handle is created before `Main_Load`.